The right pillar's left panel puzzle borrows `noMovementBeforePausePeriod`, a constant about slider pause timing, for values it has nothing to do with. It sets the fraction for the "Mechanical Hum2" and "Scraping_04_No_Hit" sound effects and how far the gem holder moves back as it descends. Anyone who tunes the pause period will also change those sounds and the gem holder motion without knowing it. The solved sequence should keep playing exactly as it does now, but independently of that constant. The two drag-permission checks could also be shorter and easier to read.

In the solved-puzzle animation chain, `noMovementBeforePausePeriod` appears in four places. It is the sfx fraction passed to `PlayFractionatedSfxAtStart` on animation0, animation6 and animation7, and it scales `Vector3.back` in animation3's `SetPositionOffset`, which sets how far `gemHolder` descends. None of these has any link to the pause period the name describes. They probably only use the constant because its value matched. Two kinds of quantity share it, a normalised sound fraction and a distance, so any retuning would break both at once. The same kind of borrowing shows up elsewhere in this pass: `gemAuraMin` in the gate puzzle, and `minDropAngle`/`maxDropAngle` in the pneumatic puzzle.

I'll write the value 0.2f inline at each site. That matches how the rest of these animation setups pass sfx fractions, for example the 0.5f in the left pillar panel. I'm not adding a new shared constant, because one name covering both a fraction and a distance would repeat the same mistake. Before relying on this, I need to check that `noMovementBeforePausePeriod` really holds 0.2f, so the swap keeps current behaviour. I also need to check that the constant still has its genuine pause-timing use elsewhere in the class, and drop it if nothing uses it anymore. While I'm in the file, `CanDragZ` and `CanDragY` each store a bool in a local and then return it. I'll return the comparison directly. The logic stays the same: Z can be dragged only while `sliderY.fractionComplete < 0.01f`, and Y only while `sliderZ.fractionComplete < 0.01f`.

A test should confirm that the solved animation still uses 0.2 for the three sound fractions and offsets the gem holder by 0.2 along back. It should also show that changing the pause period no longer affects either. The mutual-exclusion rule between the two sliders, with its 0.01 threshold, should be pinned down as unchanged.